The program misbehaves under Mono on Linux in three ways. Closing the main window saves the PWM offsets and quits more than once, because the close request comes back into the exit path. The scope picture that GIF export and printing use comes out black on Mesa. After the user answers Yes to restoring the saved defaults, the new values reach the display but the trace colours stay the old ones. Wanted: exit does its work once, captured pictures show what is on screen, and restored colours appear right away.

Exit clears Buffer1 and, on its first run, sends the two closing frames and sets the exit flag. Everything after that runs on every call: saving the PWM_A_tmp and PWM_B_tmp offsets and ending the application. Application.Exit raises FormClosing, which calls Exit again, and on Mono nothing stops that re-entry. So the settings get written twice and the shutdown begins a second time. The flag already records that the first pass has happened. The smallest fix is to have a second call return as soon as it sees the flag, instead of adding another guard. I also need to rewrite the summary, which currently says the save always happens, and the comment.

ReadPixelsAnT calls glReadBuffer(GL_FRONT) and then copies rows into scr_bmp. On Mesa the front buffer of a window reads as black. The back buffer still holds the last frame that was drawn, so I read from GL_BACK instead. Rows still count up from the bottom and are placed at Hight - 1 - y. One edge case needs a look: if anything draws into the back buffer between the swap and the read, the capture would show that new content. That is probably not the case here, but I should check.

In the defaults branch that handles DialogResult.Yes, preference() applies the restored values, but the colours are never reapplied. Calling Colors() before Save fixes that.

Tests should check three things. A second Exit call leaves the settings and device untouched. The picture from ReadPixelsAnT, 596 x 360, is not all black. A Yes answer on defaults changes the trace colours immediately.